The gold assertions in the level-up and offline-reward UI tests set their upper bound as a proportion of the expected reward, such as 1.5×, a quarter or half of the first bonus, or 10%. The gym keeps earning passively while the test waits, so that extra gold has nothing to do with how big the reward is. The bounds should allow a fixed, modest margin so the tests stay meaningful and stable whatever the reward size.

Right now the level-up test checks Save.Gold against bonus * 1.5f. The ad-doubled test uses first + first / 4 and then first + second + first / 2. The offline tests use reward * 1.1f and 3.1f * capped. The extra gold comes from the gym's ongoing income during the "wait" steps, and the comment already says so. That amount depends on elapsed time and earn rate, not on the bonus. So a proportional margin is loose when the reward is large, and when the reward is small it may be too tight to cover a few seconds of income.

I'm replacing every upper bound with the lower bound plus a flat 150. That keeps the lower bound exact, so the reward itself is still pinned, and caps the drift at an amount that matches a few seconds of earnings. I'm not computing drift from Gym.CalculateGoldEarnRate, because that would tie the test to timing. The offline test file needs the same edit so all these checks use one tolerance. If the earn rate or the wait lengths grow, 150 will probably need revisiting.